The HTML editor control has no way to say how the mail style sheet relates to a document's own styles. Documents that carry their own style sheets need the full mail CSS applied after them so the editor's rules win. Documents without any style sheets should still get the editor's look from the internal mail CSS.

Today the CssAppendType enum offers Internal, AllWithColor, InternalWithColor and Composer, among others. The method that applies CSS checks the type in an if/else chain and calls MailCss.AppendCss on WebBrowser with a matching MailCssType. None of these choices describes intent with respect to the loaded document's own style sheets, so callers cannot ask for "override what the HTML brings" or "fill in when nothing is there". I'll add two values, CssOverrideHTMLStyles mapped to MailCssType.All and AddCssIfMissing mapped to MailCssType.Internal. Each gets a doc comment, since the names alone don't say which style sheet gets appended. I'm not adding a new MailCssType, because All and Internal already cover the needed sheets.

Appending is what makes the override case work: later rules win at equal specificity. Rules in the document that are more specific could still beat them, so that is worth a look. This enum value probably doesn't detect whether the document has style sheets, and the name doesn't make it check. Callers must pick the right value, and they need checking. A test should confirm each new value reaches AppendCss with the expected MailCssType.